When a mouse wheel scroll happens over this panel, the wheel reaches the panel's children and is also re-raised on the panel. Nested scrollable children therefore react to the same wheel as the panel does. The wheel should be handled only once, through the panel's re-raised event, with the children no longer receiving it.

The attached behavior finds the panel, stores it in `panel`, and hooks `PreviewMouseWheel`. The handler builds a new `MouseWheelEventArgs` from the original device, timestamp and delta, sets it as a bubbling wheel event with `Source = sender`, and raises it on the panel. The original preview event is never marked handled, as the comment says. WPF then keeps tunnelling it to the element under the cursor, and its bubbling `MouseWheel` follows. Children such as an inner ScrollViewer or list probably act on it as well, so one wheel notch is processed twice.

The fix is to set `e.Handled = true` after `panel.RaiseEvent(eventBubble)`. Because the re-raised event is a fresh args object, this does not suppress the panel's own copy. Only the original stops reaching descendants. The comment has to change to say the event is now handled. A test should check that a wheel over a nested scrollable child moves only the panel's handler and leaves the child alone.